The database step of the setup wizard is confusing to maintain. Its event handlers carry "Step3" names even though the step is StepDb, which sends readers to the wrong page. The invalid database-name characters are hard-coded twice, once for the check and once in the error text. The same list is copied elsewhere in the product. In UpgradeMode, a local called "Instance" actually holds a whole connection string, and a local called "Path" hides System.IO.Path. I want clearer names and a single shared character list, with no change to what users see or how the wizard behaves.

Right now the StepDb page wires its ValidateStep and ShowStep events to methods named Step3_ValidateStep and Step3_ShowStep. Comments elsewhere in the class refer to those names too: the constructor note about the default MACHINE\instance server text, and the note before conn.Open(). Someone reading "Step3" will look for the install-path step, not the database one. I'll rename both handlers to StepDb_ValidateStep and StepDb_ShowStep. I'll also update the two event subscriptions in InitializeComponent and fix the comments that mention them. These are private methods and the designer block is the only place they are wired, so nothing outside the class should break. I still want a quick search to confirm there are no other references.

In the SQL branch, the validation checks this.Database against "\\/:*?\"<>|" in IndexOfAny. The MessageBox then rebuilds the same characters by hand after "\r\n\r\n". Two literals that must stay equal will drift apart sooner or later. The facts control in the record viewer has its own private invalidFileChars field with the identical string. I'll point both places at a single shared RC.Consts.invalidFileChars. The check will use its ToCharArray(), and the message will append the constant after the line breaks. That way the user sees exactly the set that was tested. I could add a private field in StepDb, like the facts control has now, but that just makes a third copy. The RC resource namespace already feeds message text to both projects, so the constant goes there. Before building, I need to check that RC.Consts is reachable from both assemblies under that name.

The constant must keep the same nine characters in the same order: backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than, pipe. The existing "/\:*?"<>|" comment above the check can stay as a readable hint. Since the message is built by plain concatenation, its output should match the old text character for character.

In UpgradeMode, "Instance" holds the PID registry value, and when it's non-empty it becomes connectionString directly. I'll call it pidConnectionString. "Path" holds the install directory read from the registry's Path value, and it shadows System.IO.Path inside the method. I'll call it installPath. The logic does not change. Both start as empty strings. A non-empty PID still returns early without reading the config. Otherwise ReadXml still loads installPath + "\\Config\\Instance.config", and the catch still leaves connectionString alone if the read fails. I'll update the comment about the missing key to use the new name. The edge case stays as it is: with no key or no Path value, the read goes to root-relative "\Config".

Other files get the same kind of cleanup: clearer local names for the step lookups, a clearer field name for the elapsed-time timer in the recovery wizard, and shell constants moved to the Win32 API class. Those changes are separate and don't affect this class.

There's no behavior to test beyond checking that nothing regressed. In an SQL-mode validation test, a database name containing any one of the nine characters should cancel the step and focus textBoxSQLDatabase. The error text should end with the full character list after a blank line. A name without those characters should get past the character check. For UpgradeMode, a non-empty PID registry value should end up exactly in connectionString. With PID absent, the value should come from Instance.config under the registry Path. A missing or unreadable config should leave connectionString unchanged. Finally, showing the page should still clear the constructor's default server text on the first display only, which confirms the renamed ShowStep handler is still wired.